Several data-access methods that call stored procedures build their command parameters in local variables called p1, p2, p3, p4 and p5. One method even skips p3, so a reader cannot tell from the name which variable carries the organization id, the location array, the test point id, the page number or the page size. When a parameter is added, reordered or misassigned, that mistake is easy to miss in review. Each parameter variable should say what it holds, so the code reads clearly. Which parameters are sent, their names and their values should stay exactly as they are.

In each of the three methods, the code first sets command.CommandText to a stored procedure name. It then creates DbParameters through command.CreateParameter(), gives each one a ParameterName and a Value, and adds them to command.Parameters. The first method sends @OrganizationId, @LocationArray, @PageNumber and @RowsOfPage. The second sends only @OrganizationId. The third sends @OrganizationId, @LocationArray and @TestPointId. The locals holding these parameters are numbered. In the paginated method they run p1, p2, p4, p5, so the gap at p3 hints that something was dropped at some point. That is the kind of small confusion I want gone.

The cause is just naming. Nothing here is broken in behaviour. The names simply hide which value goes with which parameter name. With positional names, a mix-up between two assignments, such as pageNumber landing on @RowsOfPage, would look no different at a glance. I'll name each local after its parameter: organizationIdParameter, locationArrayParameter, pageNumberParameter, rowsOfPageParameter and testPointIdParameter. The same names go into the Parameters.Add calls, so the mapping from name to value to registration reads straight across.

I did think about a larger refactor. One option is a small helper that creates and adds a parameter in one call. Another is an initializer-style collection, unlike the shape used elsewhere in this project, where names like organizationIdParam appear. Both would change the structure of several methods, and this work is a rename-only cleanup done alongside similar renames in related data classes. The names I'm choosing use a "Parameter" suffix, unlike the "Param" suffix elsewhere. That difference is minor, and I'll leave it alone rather than widen the change.

Things to keep exactly the same: the ParameterName strings, the values assigned to each parameter (organizationId, tempLocationIdforFilter, pageNumber, testPointPerServiceCall, testPointId), and the order in which parameters are added to the command. Each method declares its own locals inside its own scope, so reusing names like organizationIdParameter across methods causes no clash. I'll also check that no other code in these methods still refers to p1 through p5 after the rename. The compiler will catch any leftover reference.

Because behaviour does not change, a test only needs to confirm that the parameters each method sends are unchanged. The paginated method should send @OrganizationId, @LocationArray, @PageNumber and @RowsOfPage with their matching values. In particular, @RowsOfPage should carry testPointPerServiceCall and @PageNumber should carry pageNumber. The single-parameter method should send only @OrganizationId. The third method should send @TestPointId with testPointId. If there are existing tests that run these methods against a database, they should pass without any edits.